When a new document is created, the dialog that asks what to link (FormChooseAddLinkedRes) misbehaves when the user clicks its other option. The list of types is rebuilt, but the chosen link type is not carried through. The choice should survive that click so the requested link type is kept.

When the option set changes, the dialog rebuilds the uCEdChoose list. Before the rebuild it saves the current choice into linkTypeSelected by casting uCEdChoose.SelectedItem.DataValue straight to ChooseLinkType. That direct unbox probably fails because the stored DataValue is not a boxed ChooseLinkType. It may be a string or an int. So clicking the option throws or loses the choice. I'll convert via Enum.Parse on DataValue.ToString(). That accepts both the enum name and its numeric text, whichever form the item list stores. A direct cast would depend on exactly how the items are filled.

Other places that read DataValue from this combo may have the same cast and still need a look. The test should open the form with the new-document flag and PrimaryDoc, then check the first radio button in uOptionSet. It should then assert two things: CheckedIndex is 0, and SelectedChooseLinkType is still PrimaryDoc.